In the enemy Shoot routine, the firing angle is kept in two variables, `angle` and `Angle`, which differ only in case. This is confusing to read and easy to mix up. The angle calculation should read as one clearly named local, matching the boss and moving-enemy scripts, and behaviour should stay exactly the same.

Right now Shoot declares `float angle;` at the top of the method. Inside the `if (target)` block it computes `float Angle` from `Mathf.Atan2(targetDir.y, targetDir.x) * Mathf.Rad2Deg`, then assigns `angle = Angle % 360`. Having two names that differ only by capitalisation is a trap, and the outer declaration is only used inside the block. I'll declare `angle` where it is computed, as a single expression, and drop the capitalised temporary. The other enemy scripts are getting the same cleanup so all three read the same way.

The math does not change: same Atan2, same `% 360`, same `angle - 90` rotation passed to Quaternion.Euler, same Cos/Sin velocity. Atan2 returns values from -180 to 180 degrees, so the modulo probably does nothing here, and a negative angle stays negative in C#. I'm keeping it anyway so behaviour is untouched. A test should check that bullet rotation and velocity for a given player offset are identical before and after.